When I edit an existing board-rental order and save it, every board in the order gets today's date as its install date, including boards that were already there. Boards that stay in the order should keep their original install date, and only boards newly added should get today's date.

Right now the loop in frm_M_Ejare builds one INSERT per selected board into the temp table Name_TMP_Data. It fills Date_TJ with Z_Date2.z_Text every time. The comment I'm adding says that field holds today's date, set by Empty. Because of that, re-saving an order rewrites the install date of every board it holds. The saved rows already have the real dates in M_Ejare_D, keyed by Code_E and Code_T. So the simplest fix is to switch each INSERT to INSERT…SELECT. It looks up Date_TJ for the current Code_E = Code_Item and that board, and falls back to today's date through COALESCE. I'd rather do that than fix up dates after the save, because the temp rows are then correct from the start.

For a new order, Code_Item probably matches nothing, so every board gets today's date. The subquery has to return at most one row per board and order, which I expect holds. The map test should set a known old date on board 1, re-save with board 2 added, and check that the dates come out as the old one, then today's.